A freshly registered installation shows up as "offline" in the ops admin view until its first heartbeat arrives. That is misleading: a machine that has just registered is plainly reachable, and operators reading the list right after setup see it flagged as down. A newly registered installation should report "online" from the moment it registers. Looking at its detail straight away should not record any status change in its event history.

Today InstallationStatusService.ResolveStatus compares a nullable lastSeen against now minus OfflineAfterMinutes, with a floor of one minute. When lastSeen is null the lifted comparison is false, so a never-seen installation resolves to "offline". The doc comment says this on purpose ("never seen counts as offline"). At registration no heartbeat exists yet, so the registration response and any admin read until the first heartbeat call it offline. I want a null lastSeen to count as "seen now", since registration is itself contact. Coalescing lastSeen to now inside ResolveStatus fixes every caller at once. Patching only the registration path would leave admin reads disagreeing with it. I'll update the doc comment to match.

A stale non-null lastSeen still goes offline exactly as before, and the one-minute floor stays. In NetworkOpsTests the registration assertion flips from "offline" to "online". I'm moving the token and OpsAdminApiClient setup above the heartbeat so the test can read the detail right after registering and assert "online" before any heartbeat. The comment there notes that the events that follow hold no status_changed entry, so that early read must not trigger one. After the heartbeat, event and update status, the existing check for online, outdated and latest version "1.0.20" still applies.